The drop-down button setup in this UI control's designer code does not compile, because the line that sets `btnDropDown.ePicerMode` is malformed. The control needs to build again, and the button should start with a picker mode of -1, meaning no self-adjust mode.

In the designer initialization for `btnDropDown`, the `ePicerMode` assignment reads `uncheckedLanveNor.Common.E_SELF_ADJ.E_SELF_ADJ_NONE`. The keyword `unchecked` has run straight into the namespace with no parentheses, so the compiler sees an identifier, `uncheckedLanveNor`, that does not resolve. The whole control fails to build because of this one line. The intent is clearly a "none" value for the `E_SELF_ADJ` enum, which I take to be -1.

I could simply add a separator and keep the named member. But I would first have to confirm that `E_SELF_ADJ_NONE` exists and equals -1, and that still needs a look. Instead I write `unchecked((LanveNor.Common.E_SELF_ADJ)(-1))`. That sets the value explicitly and does not depend on a member name. The `unchecked` wrapper keeps the constant conversion legal even if the enum's underlying type turns out to be unsigned. No other line needs to change. A check should confirm that the file compiles, that `btnDropDown.ePicerMode` is -1 right after `InitializeComponent`, and that reopening the form in the designer keeps the value.